In GameModule's room-creation code, the prefab chosen for the round is kept in a variable named just `a`. That makes it hard to tell what is being instantiated. Give it a descriptive name so the code is easier to read, with no change to which room gets picked.

Right now the method reads the stored "RoundCount" and adds one. It switches on the result: case 1 takes Room.getTutorialRoomPrefab, and every other value takes Room.getRandomLeveledRoomPrefab. The chosen prefab goes into a local named `a`, which is then instantiated and cast to GameObject, and the method returns its Room component. The name `a` says nothing about what it holds. Because the cast result is already named `room`, a reader has to trace the switch to see that `a` is the prefab and `room` is the spawned copy.

I'm renaming it to `roomPrefab`. That contrasts cleanly with `room` and makes clear that the component is read from the instantiated copy, not the prefab. I'm not restructuring the switch into a conditional, because this is a naming cleanup only. The local is declared, assigned and used only inside this method, so nothing outside it has to change. The switch cases, the round arithmetic and the return stay exactly as they are, so behaviour is identical. Round one still gets the tutorial room and every later round a random leveled room, and existing tests should keep passing unchanged.